The menu music's crossfade breaks whenever the game is paused with Time.timeScale at 0. The fade timer is meant to track real time, but at timeScale 0 it is corrupted. The crossfade should keep running normally while the game is paused, and should not drift.

While fading between sources, Update advances timer by Time.deltaTime / Time.timeScale. The idea is to undo the scaling and get real elapsed time. At timeScale 0 that is 0/0, and the result is probably NaN. Once timer holds NaN, every later comparison against it fails, so the fade never finishes. Dividing only recovers real time when timeScale is non-zero, so no guard on the division can give real time during a pause. I'd rather measure real time directly from Time.realtimeSinceStartup. Time.unscaledDeltaTime would be the obvious alternative, but I'd have to check that the engine version here has it.

I'll keep a lastRealtime field. Start sets it after StartNextSource, and it is refreshed at the end of every Update, even on frames where the fade isn't advancing. That way the first fading frame only counts one frame's worth of time, not everything since the last fade or since startup. A test should set timeScale to 0, run frames, and check that the fade still finishes with no logged error.